The algorithm plugins no longer agree on the enum names they use. In the NorraTor gain algorithm, module parameters, the input pin, the plugin properties and the shape category all use the old spellings: WRITE, Input/Sample24, NUMERIC, BOTH_DIRECTION, HIDDEN_PROPERTY and NON_UI_VIEW_PROPERTY, and BLOCK. Sibling plugins are moving to a single, consistent vocabulary. This one should use the same values so that it builds against the updated enums and behaves like the others in the concentrator and editor. Its parameter offsets, defaults, channel range and property names must stay as they are.

The gain algorithm's constructor does four things. It registers four numeric module parameters at offsets 0 to 3, each with Mode set to EPackageMode.WRITE and grouped under "Parameters". It adds a single "IN 0" pin typed EPinType.Input with EDataType.Sample24. It builds a hidden "Channel Count" property with a 1 to 20 item source, plus "Gain (°)" and "Step Count" properties. It reports EShapeCategory.BLOCK. The comments say the other channels come from UpdateChannels inside Configure, copied from that base pin.

The other plugins in this namespace and in MixersAndSplitters and AdvancedDSP are being moved to one set of names. Those are MemWrite for package mode, Analog/Audio for pins, PluginSpecific for property type, Samelevel for update direction, UserSetting for visible properties, and Processing for shape category. They were previously inconsistent with each other. If this file keeps the old spellings it falls out of step with the rest. If the old members are dropped from the enums, it probably stops compiling. I'll move every usage here to the new vocabulary instead of adding aliases. Aliases would keep two names alive for the same meaning, which is the confusion this work is meant to remove.

The mapping is mostly direct. WRITE becomes MemWrite, NUMERIC becomes PluginSpecific, BOTH_DIRECTION becomes Samelevel, NON_UI_VIEW_PROPERTY becomes UserSetting, and BLOCK becomes Processing, as EnhancedStereoCapture does. The pin is a judgment call. In EnhancedStereoCapture, Input/SampleFloat becomes Analog/Audio, so the 24-bit-sample distinction here collapses into Audio as well. Whatever format detail Sample24 carried, if any, still needs a look wherever pin data types are checked. The interesting case is "Channel Count". It is HIDDEN_PROPERTY today and must stay out of the user-facing settings, so I map it to EPropertyUsage.None rather than UserSetting. Anything that filtered on HIDDEN_PROPERTY probably needs to filter on None now.

The ordering is unchanged: pins are configured before properties so channel expansion has a base pin to copy. UpdateChannels will clone "IN 0" with its new Analog/Audio type. Any code comparing pin types when channels expand or connect should be checked against the new values. This includes code in the base algorithm or a connection validator that may still look for Input or Sample24. The same goes for serialized projects. If enum values are stored by name, saved files that contain WRITE or HIDDEN_PROPERTY may need a migration step. That is worth a separate look rather than assuming.

Nothing numeric changes. The default values, offsets, ComputeReference string, description and the GenerateUIntCollection(1, 20) range all remain. Only enum member choices move. That keeps the risk contained to code that interprets those enums.

A test should construct the algorithm and assert a set of results. Every module parameter should report MemWrite. "IN 0" and any expanded channel pins should be Analog/Audio. "Channel Count" should carry usage None, with Samelevel and PluginSpecific. The gain and step properties should be UserSetting, and ShapeCategory should be Processing. The test should also confirm that changing Channel Count still yields the expected number of input pins, all of the same type as the base pin.